When a user designs a report for a document type in the report manager and marks it as the default, the print preview opened directly from a quotation should render that default report: its title and only its chosen columns, in the chosen order. Today nothing confirms this. Only the manager's own preview is checked, so the everyday path from the note could drift from what the user designed. Separately, the report list in the manager shows internal bookkeeping columns (company and report type) that mean nothing to the user and should not appear.

The test ADesignedReportPrintsItsTitleAndOnlyItsColumns currently steps to a quotation, opens the report manager, designs a report with a title and two columns (ItemName first, then SalesNo), and previews it there. It clones the single PictureBox image into one bitmap and compares it pixel by pixel, from row 55 to the bottom of the header band, against a plain drawing of that title and header. That proves the manager renders the design. It says nothing about whether the quotation's own "打印预览" button picks up the type's default report, and that button is the path users actually take.

I'll have the test press "设为默认" in the manager after previewing. Then, outside the manager, it clicks the quotation's "打印预览", answering the modal preview form with the same handler. That handler becomes a shared delegate that clones the image into a list and closes the form, and both previews go into that list. Asserting exactly two pages catches the case where the note's preview never opens a form. Each captured page is then checked against the same expected drawing. The expected bitmap can no longer take its size from a single captured page, so I give it the fixed page size 1169 by 827. I should confirm that this matches what the preview produces for both callers. If it doesn't, the comparison would index outside the expected image or mismatch.

In the report manager form, the grid bound to ReportTable currently shows every column, including CompanyID and ReportType. After binding, and after the null return, I hide those two columns so the user sees only meaningful fields. This has to come after the null check, because the Columns lookup would fail with no table. Row selection by ReportName or ReportDefault='Y' is unaffected.